Scenes built in code have no path-finding graph, so enemies have nothing to spawn on or walk along. Entering a scene should spawn its group on the scene's own nodes, and agents should be able to path towards the player. Every code-built scene needs a simple navigation graph sized to its radius, with some nodes marked as exits. It should join the scene's behaviour so the spawn and agent systems can find it.

Right now the scene builder creates the root object, sets up the scene behaviour and maps each landmark to a LandmarkBehaviour with its InstanceId. It never assigns behaviour.NodeGraph, so NodeGraph stays unset on every code-built scene. The spawn service probably needs that graph to place a group. The agent controller's path-finding probably needs it too. The new combat tests select scenes with a non-null NodeGraph and check that the spawned Marauder stands within 1 unit of one of the graph's Nodes. They also check that GetCurrentNodeGraph returns that same graph.

I'll add a small generator that builds a NodeGraph as a child of the scene root, with its Radius set from data.Radius. It holds a non-exit centre node plus a ring of eight exit nodes at 45° steps, at three quarters of the radius. Each ring node links to the centre and to both neighbours around the ring, and the centre links back to every ring node. Keeping the ring inside the radius leaves room for agents at the edge. Marking the ring as exits gives agents a way out.

A fixed layout is far simpler than sampling the terrain, and it is enough for the tests. The lists for connectedNodes must be created up front, since components added in code won't have inspector-initialised collections. I'm assuming PathFindingNode derives from AStarNode and that NodeGraph discovers its Nodes from its children. Both still need a look. Positions are local to the graph's transform, so the tests' world-space distance checks depend on the root's placement.